Session IDs are now non-numeric strings, and every stored-procedure call that passes the current session ID breaks. The SQL text these model methods build (the paging, first/last/previous/next lookups, and the search and lookup calls in other models) inserts the session value bare, so SQL Server reads it as an identifier or fails to parse the statement. The session ID must reach the procedures as a proper string literal everywhere it is sent, including the direct `UserData` query, so these screens load and navigate again without any change to what callers pass in.

Each query builder in this file starts with the same lines: `exec` plus `SysDataSP`, then `@UserEntryID=` and `@SessionID=`, both filled straight from `ErpWeb.Services.MyCode.Utils.GetSessionValue` with no quoting. After that come `@WhereString` through `valNull(search)` and either `@pageNo`/`@pageSize` or one of `@IdFirst`, `@IdLast`, `@IdPrevious`, `@IdNext`, formatted with the invariant culture. Concatenating the session ID without quotes only works while it is a plain number. Once it holds letters, dashes or other characters, the literal is invalid T-SQL and the call fails before the procedure runs.

My plan is to wrap the session value in `SingleQuotesExceptNull` at each place it is concatenated and leave the rest of each statement alone. `@UserEntryID` stays unquoted because it is still numeric, and the paging and id arguments keep their invariant-culture formatting. This file has five methods with the same pattern. The other models repeat it in several forms: named `@SessionID=` arguments, positional arguments after the user entry ID, the multi-line verbatim `EXEC` in the title-document model, and the `UserData` select that compares `SessionID = ` directly. I want them all handled the same way so no caller is left behind. I'll also search the project for any `GetSessionValue(Sessions.SessionID` use not in this set.

I considered two alternatives. One is reusing `valNull`, since the code already sends string values like `search` through it. But `valNull` has its own rules for empty and null values, and it takes a boolean flag whose meaning I'd have to confirm for every call. A helper that only adds quotes, and leaves a true null alone, is a better fit for a value that always comes back with a default. The other is moving all of these builders to parameterized commands. That is the cleaner long-term design, but it changes every model's signature and the code that runs the strings. It is too large for fixing a literal-format problem.

The defaults need attention. This file uses `"0"`, as do several other models, but elsewhere the defaults are also `"-1"`, `"1"` and `""`. After the change a numeric default becomes `'0'` or `'-1'`. SQL Server converts those implicitly if a procedure still declares `@SessionID` as an integer, but I want to check that the procedures now take a character type. The empty default is worse. Today it produces `@SessionID = ,`, which is already broken. Whether it becomes `''` or `NULL` depends on how `SingleQuotesExceptNull` treats empty strings, and I need to confirm that. I also need to check whether the helper escapes a single quote inside the value. If it only wraps the value, a quote in the session ID would still break the statement.

The positional calls, like the vehicle-license searches, concatenate the session value directly before an optional `'EntryID_1='+...` fragment. Quoting changes only the session token, so their argument order stays as it is.

Tests should build each query with a known non-numeric session ID and assert that the exact text has `@SessionID='<id>'`, while `@UserEntryID` and the paging or id arguments keep their current format. Further tests should cover the default path when no session value is set, including the empty-string default, and an ID containing a single quote, so the helper's behaviour is fixed by a test rather than assumed.